In the TC source dialog code, the local that holds the lower cold-junction bound is named `mix`, which reads like a typo and hides its purpose next to `max`. Rename it so the code clearly says it is the minimum, with no change in behaviour.

This method builds the COLD number field from a range. The range starts at TC_Cold_Min and TC_Cold_Max, and both are passed through Misc.C2F when DmmData?.Unit is "℉". The lower bound is stored in a local called `mix`. That name is clearly meant to be `min`, and pairing `mix` with `max` invites misreading. Sibling dialogs elsewhere in the project are getting similar tidy-ups, such as heightTC becoming highTC and c1/n1 becoming cntType/cntCold, so this method should use the same `min`/`max` naming for consistency.

This is a pure rename. I change the declaration, the conditional assignment and the argument to NumberContent.DoubleRange, and leave the order of the arguments as it is. The unit check, the C2F conversion, the TEMP range and the NumericUpDowns indexing all stay the same. No test needs to change. If a check exists, it should show that the COLD range still becomes C2F(TC_Cold_Min)..C2F(TC_Cold_Max) in ℉ and TC_Cold_Min..TC_Cold_Max otherwise.